Steuerungseinheit_MCU no longer builds against the current communication layer. Its tag getters and setters pass an explicit float type argument to the ITelmeRixCommunicationCS read and write calls. The interface is now expected to fix the value type itself. The class also still declares IWeldOsControlUnit in every partial part, and it should stop claiming that contract. The wanted outcome is a class that compiles again, is still IDisposable, and keeps its tag numbers, return types and timeout and cancellation overloads exactly as they are. Callers should keep the same getter and setter surface.

Steuerungseinheit_MCU is spread over several partial files. Each getter casts cnn to ITelmeRixCommunicationCS and calls GetTagTaskAsync<float> with a fixed tag number. In this file those tags run from 329 to 343. Each getter passes either null for timeout and cancel, or FSharpOption.Some of the caller's values. It blocks with GetAwaiter().GetResult() and returns result.Value as a float. Setters elsewhere do the same with SetTagTaskAsync<float>. Every partial declaration currently lists IWeldOsControlUnit next to IDisposable.

The read calls with null, null as their last two arguments give the compiler nothing to infer a type from. Once the explicit <float> goes, those calls only compile if GetTagTaskAsync on the interface is no longer generic. Probably it now returns a float-typed result directly. One sibling file assigns the read to ZenroTra.Result<float>, which fits that reading. So the explicit type argument has to go on every call site, or the build fails. The setters also drop <float>. Whether they now bind to a non-generic method or infer from value, I should confirm on the interface. I am not introducing a wrapper or a helper. Each member stays a one-line mapping from a tag to a call, which keeps the per-tag layout and numbering easy to check.

I also drop IWeldOsControlUnit. In C# the base list of a partial class is the union of all its parts. Removing the interface from only some files would leave it in place, so every partial declaration has to lose it. IDisposable stays on each of them, whether written as IDisposable or System.IDisposable. Any caller that casts to IWeldOsControlUnit or passes this class where that interface is expected will break. Those usages still need a look across the project, as do any explicit interface implementations that would now fail to compile.

Several things must stay unchanged. The tag numbers, the float return types, the two overloads per getter, and the way null and FSharpOption.Some reach the link all stay as they are. GetResult() still rethrows the task's own exception unwrapped. If the new non-generic method returns a Value that is not float, the return statements would either fail to compile or convert silently, so I need to check its exact result type. One sibling casts r.Value to float, which suggests the value may not be plain float everywhere. The comment on get_mig_sensor_gasfactor says the float type argument must match the device's type because the read is generic. That will be stale once the type argument is gone, so it needs rewording or removing.

This file is only one part of the class. The other partial files, including those not open here, must get the same treatment. Every GetTagTaskAsync<float> and SetTagTaskAsync<float> loses its type argument, and every declaration loses IWeldOsControlUnit. If any part is missed, either the build fails or the interface stays on the class. A project-wide search for both patterns is the way to be sure.

A test should check that reading a tag such as 329 or 343 through a fake ITelmeRixCommunicationCS asks for that exact tag number. It should also check that the getter returns the reported float unchanged. Both overloads need coverage: the no-argument form should pass None for timeout and cancel, and the other form should pass Some of the given values. A fault from the fake link should come back as the same exception type, not an AggregateException. A type-level check should confirm that the class is still assignable to IDisposable and no longer to IWeldOsControlUnit.